Importing an MSC file in XBRL fails when the file is pretty-printed, for example when the gl-cor:xbrlInclude element sits on its own indented line inside gl-cor:xbrlInfo, as most generators and editors produce. The same content on one line imports fine. Whitespace between elements should not matter: an indented file should import and validate exactly like the compact one, with attributes such as FP read correctly. The tests should also run in the culture the suite is launched in (pt-BR) rather than forcing one per call, so that culture-dependent behaviour is exercised the way it really runs.

The importer's XML reader, LeitorXML, opens the instance document with XmlReaderSettings that prohibit DTDs, drop the resolver and close the input. It does not ask the reader to skip whitespace, and its own summary says whitespace nodes are kept as the XML defines them. The caller walks Reader node by node, so every indentation run between elements comes back as a whitespace node. When gl-cor:xbrlInclude follows gl-cor:xbrlInfo on a new, indented line, the node after the xbrlInfo start tag is whitespace instead of the element the walker probably expects, and the read breaks. The compact fixture in the tests never exercises this, because it writes xbrlInfo and xbrlInclude back to back.

I could teach the walker in ImportadorService to step over whitespace nodes wherever it peeks at the next node. That spreads one concern across every spot that reads a sibling, and it is easy to miss one. The XML layer already has a setting for this: IgnoreWhitespace on XmlReaderSettings, which drops insignificant whitespace before it reaches the caller. Setting it in LeitorXML fixes the reading in one place for every element, not only xbrlInclude, and I change the summary to say that indentation is no longer handed on.

The edge case is significant whitespace. IgnoreWhitespace only drops whitespace-only nodes that are not significant. Text content such as "200.00" or "D" is a Text node and is still delivered, so values are unaffected. If some value could consist only of spaces and the importer depended on it, it would vanish. I still need to check whether any MSC field can be empty or all spaces, but for amounts, account codes and the D/C indicator this should not occur. Mixed content is not part of these documents.

In the test class, the Importar helper currently saves CurrentCulture, switches to pt-BR and restores it in a Finally. I am removing that so the helper runs in whatever culture the run started in. The CI run script sets LANG to pt-BR, so the behaviour is the same there, and the tests stop masking culture handling behind a per-call override. The helper's summary now says this. If someone runs the suite locally under another culture, decimal parsing may differ. That is intended to surface, not hide.

The new test, ImportaXbrl_AceitaXbrlIncludeEmLinhaIndentada, builds the usual fixture: one account, 111110100, with PO 10131 and FP 1, and a beginning and ending balance of 200.00 D. It then rewrites the xbrlInfo block so that xbrlInclude sits on its own indented line and the closing xbrlInfo tag is indented too. It asserts that Importar succeeds, reporting the messages on failure, and that exactly one movement comes out with AtributoFP equal to "F". That pins down the original failure and shows the information carried through xbrlInclude is still decoded after the whitespace change.

The existing tests, such as the one checking TotalDebitos 300, TotalCreditos 500 and SaldoFinalDeb 800, should keep passing unchanged, since compact documents have no whitespace nodes to drop. If they do not, the walker was relying on whitespace nodes somewhere, and that needs a look.